The partial Scenes class has several private reflection setters that do the same thing, each with slightly different rules (StartupSet, HeroSet), so scene builders behave inconsistently. The wheel setup on the car controller should use one shared setter like the rest of the scene code, so the duplicates can go.

Right now the car builder makes a WheelCollider for each named wheel, parents it and positions it. It then calls StartupSet to write a GtaStyleCarController.MyWheel into the field named after that wheel. StartupSet skips a null target and looks up public and non-public instance fields. HeroSet differs: it finds only non-public fields and has no null guard. Keeping several near-identical copies across partial files means each scene picks up different edge-case behaviour. I am folding all of them into the single ShopSet helper and deleting StartupSet, so this call site has to switch too. Otherwise it no longer compiles.

The risk is in the lookup rules. ShopSet probably needs to match both public and non-public fields, and it should tolerate a null target the way StartupSet did. Otherwise this or another call site may throw where it used to work. I still need to check this against its definition. A test should build the car and assert that each wheel field holds a MyWheel with the right collider, radius and motorWheel flag, where only the rear wheels are motor wheels.